Every call that looks up a localized UI or log string goes through a localizer method whose name, `cyq`, says nothing about what it does. That makes dialogs, exceptions and log headers hard to read and maintain. The method should carry a clear, descriptive name, with no change in behaviour.

In this file, the method checks that a prescan file name is non-empty and that the file exists. It then asks the user, through `MessageDialog.ShowQuestion`, whether to load the prescan. Both the title and the message text come from `Program.Localizer.cyq`, using `EvaSession.msg_Dialog_TitleText_autoloadPrescan` and `msg_load_prescan`. The same opaque `cyq` call appears in `PathSettings`, `Logger`, `ValueEditDialog`, `WizardForm` and probably many more places. Anyone reading these calls has to guess that they translate a resource key. I am renaming the call to `Translate`, which says what it does, rather than adding a wrapper next to `cyq`. A wrapper would leave two names for the same lookup.

The rename has to reach the localizer's declaration and every caller at once, or the build breaks. That includes files I have not opened yet, so I will search the whole project for `cyq`. Arguments, the `DialogResult.Yes` check and the call to `ProjectFileWorker.OpenPrescanLoad` stay as they are. `StringTable.een` is a separate lookup and is out of scope. To verify, I will check that the project compiles with no remaining `cyq` references, and that the prescan prompt and the log header still show the same localized text as before.